When a group delete fails, handling the failure response breaks, because the code expects an "aTY" field in the original request data, and the delete request does not include one. A failed delete should be handled cleanly and reported as a Delete action with the affected group type and IDs. A successful delete should keep reading its action from the server reply.

GroupDeleteResponse handles both outcomes with one parse. It starts with at set to ActionType.Delete, deserializes jsonData into a JObject, and reads "gTY", "aTY" and the comma-separated "gID" string. The comment assumes the reply and the original request both carry all three. On the failure path the JSON is probably the original request. That request has no "aTY", so jo["aTY"] is null and Value<byte>() throws before the IDs are split. I will guard only that one read with e.Header.ResponseSuccess. Then a failure keeps the Delete default, and a success still takes its action from the reply.

I am not adding a null check on jo["aTY"]. That would also hide a reply that is missing the field. Keying on ResponseSuccess states the actual contract, and I will update the comment to match it. "gTY" and "gID" stay required on both paths. A test should send a failed delete whose request has only "gTY" and "gID" such as "12,15,,20". It should check that no exception is thrown, that the action is Delete, and that the IDs are 12, 15 and 20. A success-path test should confirm the reply's "aTY" is still used.